When the program under test blocks on startup or during a test, for example because a message box waits for an answer nobody gives, the shared UI test fixture hangs forever and the test run never finishes. Such a hang should instead fail within a bounded time and report which windows are open, so the cause is visible.

Today the fixture starts the UI loop through OnUiThread and then polls with Task.Delay until _form is set or _ui completes, with no upper bound. Running a test queues a step and blocks on done.Task without any limit, and Dispose calls _ui.Wait() unbounded. Any modal window that nobody answers stalls all three forever. OnUiThread now takes a limit and has a helper, OpenWindows, that lists open forms by message text or title. I want to use both here.

The fixture's UI thread lives for the whole fixture, across many steps, so I pass Timeout.Infinite to OnUiThread instead of its default. Otherwise its own Join would time out while the fixture is still in use. I bound the individual waits instead. Startup uses SpinWait.SpinUntil for up to two minutes and then throws a TimeoutException naming the open windows. If _ui finishes without a form, _ui.Wait() still surfaces the startup error. Each test waits on done.Task for up to two minutes before throwing in the same way. Dispose waits at most two minutes and ignores a timeout. Because the thread is now a background thread, it should not keep the process alive. A test should check that a startup dialog left open produces a timeout that names it.